When a resumable APK download gets an error reply such as a 404, the handler still goes through its completion path as if a file had arrived. The partial download collected so far should be kept for the next try, and nothing should be written to the save path. A later try should then resume with a Range request rather than start over.

Today ContinuableDownloadHandler.CompleteContent always does the same thing. It calls Release, reads the temp file into contentData, tries to save, and then calls CleanUp. The comment says this runs after every completion, success or failure. So a 404 with no body takes the same path as a real 200 or 206, and CleanUp probably throws away the partial file and its meta. The next attempt then has nothing to resume from. The fix is to return early from CompleteContent unless request.responseCode is 200 or 206. This skips the save and CleanUp entirely, which leaves the part on disk untouched. I'm choosing this over special-casing 404 alone because any non-success code means no usable body. The CleanUp comment needs updating so it no longer claims to run on every completion.

The existing test covers a download that is given up on and then retried. I'll extend it so that, between those two tries, the served game.apk is moved away. That download should finish without creating the save file. The file is then restored, and the retry must produce exactly the full bytes. The server's last request must carry "Range: bytes=", which proves the part survived the 404.